On the PIN screen, tapping "Try again" in the invalid-PIN popup should clear the stage being entered. The screen currently keys this on a member name of the popup's view model. It should use the message name shared with the popup, so it keeps working whenever the popup side changes.

The page subscribes to `MessagingCenter` messages from `InvalidPinPopupViewModel` using `nameof(InvalidPinPopupViewModel.TryAgain)` as the message name. The handler calls `ClearPassword()`. After a match, the page unsubscribes with the same expression. That ties the message name to a member's identifier rather than to an agreed string. If the sender publishes under another name, or the member is renamed, the subscription never fires. Nothing reports this, and the PIN is simply not cleared. The fix is a single message name in `Constants`, which now seems to live under `GARTEDOR.Mobile.Core`, used by both sender and receiver.

Subscribe and unsubscribe must use exactly the same key. If they differ, the unsubscribe does nothing and "Try again" would still clear the entry after a match. I still need to confirm that the popup's send call uses the same constant.

A test should check two things. First, that the popup's message clears the active stage. Second, that after a successful match the same message no longer clears anything.